The loop that builds the query string from a NameValueCollection uses unclear names such as s, v, v2 and first2, which makes it hard to follow. Rename them to describe what they hold, so the code reads clearly and the query-string output stays the same.

The loop walks nvc.AllKeys and, for each key, walks nvc.GetValues. It appends the key raw, an "=" and the URL-encoded value, with "&" between pairs. If a key has a second value it throws ArgumentException("duplicate param: " + key). The logic is fine, but the names s, v, v2 and first2 hide the purpose. In particular, first2 is easy to mix up with the outer first flag, which tracks whether any pair has been written at all. I am renaming them to key, values, value and firstValue. That makes the two flags distinct: firstValue is per key and first is per output. This is a pure rename. The branching, the encoding and the exception text stay the same.

I am not restructuring the loop, for example by throwing upfront when values.Length is greater than 1. That would change behaviour subtly and goes beyond a readability fix. Nothing outside this loop needs to change. An existing or new test should confirm three things: a=1 and b="x y" still produce "a=1&b=x+y", a multi-valued key still throws with the same message, and an empty collection still yields an empty string.